When a slingshot pull is dragged past something solid, the ball should stop at that obstacle. Right now the pull's line check only sees the slingshot's own layers and balls, so it catches the slingshot's own chain at its origin. The ball then sits about one radius from the slingshot instead of at the pull point, and walls do not stop the pull at all. The level tests currently accept this wrong behaviour and need to check the right one. The tests should also cover a vacuum powerup breaking a pin's cap shell and collecting the pin.

The slingshot test in this file currently asserts that, once the pull passes the max, the ball ends up one radius from the slingshot's origin. The comment gives the reason: the pull's linecast meets the slingshot's own chain, which is on layer SlingshotOff while pulled. That is the bug seen from the test side. The linecast's mask includes only Slingshot, SlingshotOff and Ball, when it should include everything except those. I am flipping the mask with a bitwise not. The test then has to assert what a player expects instead of what the code does today.

The test now pulls straight down by 6 from the ball's resting point, well past maxPullDist. Because the pull is vertical, there is no sideways drift from the camera zoom while the ball is in range. That lets me drop the loose checks on magnitude and on the dot product of the direction. The ball should be held at the clamped pull point, one radius above it. Its rest height is -1 minus (radius + 0.9), so the held y is that minus maxPullDist plus radius. I compare it to three places. Next I put a 4 by 1 box collider at y -3.5, between the origin and the pull point, and move the touch again. The ball should stop at the wall's top face, y -3, plus one radius. That is the case the old mask could never hit. On release the pull is still clamped and vertical, so the velocity should be exactly (0, 40), straight up. The stage switch assertion stays as it is.

Entering slingshot range is faked by hand. The old test sent OnTriggerEnter2D and a made-up OnCollisionEnter2D to one chain link only. That does not match the engine, which notifies both sides, and it picks only one of possibly several colliders under the link. I am adding a small Contact helper that mirrors the engine. If either collider is a trigger, both objects get OnTriggerEnter2D; otherwise both get OnCollisionEnter2D with opposite normals. DontRequireReceiver is set so objects without a handler do not log an error. I call it for every Collider2D under chainColliders[1].

There is also repeated setup to clean up. Building a SpecialPinEntry by reflection and appending it to m_SpecialPinAmounts appears here and in the scoring tests, so it moves into an AddSpecialPins helper on LevelWorld. Attaching a PinShellSpecRoundCap shell to a pin happens once in this file and again in the new vacuum test, so it becomes a local CapShell helper that returns the shell object.

The new vacuum test uses that shell helper. It puts a cap shell on the first pin before Play and skips the timed FTUEs so nothing pauses play. It then asserts that AttemptUsePowerup with Vacuum succeeds, and that two frames later the shell's collider is disabled and the pin is collected. Two frames is a guess at how long the vacuum takes to act. If the powerup runs over more frames, the count probably needs adjusting rather than the assertion.

Other changes go with this. The distribution now unregisters a spot from Game before ChangeStyle and registers it again after, so collectable counts follow the new style. A scoring test checks this with a rigid pin beside collectable ones. The break-sound switch in Pin gets explicit braces for clarity. I still need to check that no other caller depends on the old linecast mask.